After skipping the tutorial from inside its match, a Photon disconnect and reconnect at the main menu breaks later recovery. If the player then starts a game and disconnects mid-match, reconnecting does not put them back in their match room. A reconnect during a match should always rejoin the same room, no matter what disconnects happened earlier in the session.

The reconnect coroutine in MultiplayerPlayerManager pushes the reconnecting spinner message and then goes straight into its checks and waits. StartCoroutine runs a routine synchronously up to its first yield. So if the routine finishes before ever yielding, the handle is stored in activeReconnectRoutine only after the routine has already ended. That probably happens in the menu case, where the tutorial room is still joined. Any cleanup that clears activeReconnectRoutine on exit runs before that assignment, which leaves a stale non-null handle. A later in-match reconnect probably sees that handle as a routine still running and never rejoins.

I'd rather not reorder every early-exit path. Instead I'll put a single yield return null right after the spinner push, so the assignment always happens before any code that can exit. The cost is one frame of delay, and the routine waits for loading anyway. The test should reproduce the exact sequence: boot to the tutorial, TutorialSkip, disconnect and reconnect at the menu, start a game and reach ActionPhase, record the room name, then disconnect. It should assert that the room is null, then that after reconnecting the same room name comes back.